Comments in the dashboard service still carry internal planning tags like "(PRO0004)". Other services carry "(M10a)" or "ARCHITEKTUR 6.7.16". To a reader of the code these references mean nothing, and they go stale as planning documents change. The comments should say only what the code does and why. Behaviour must stay exactly as it is.

In DashboardService three comments end with "(PRO0004)". One explains why a single moment serves both today and the cutoff date, since midnight between two readings could shift deadlines at the turn of the year. One explains the twelve-month window: the last twelve months for the current year, otherwise January to December of the chosen year. One notes rounding to the cent. The explanations hold up without the tag. The tag only points at a planning item the code itself never defines, so I strip the parenthetical and keep the wording as it is. I leave the English lines about the real "today" in past-year views alone.

I avoid rewording or merging the comments, because that would widen a cleanup into a rewrite. The same cleanup is happening in other services, such as the M-numbers in BelegService and the ARCHITEKTUR and audit references in VersandService, so the tags should go consistently everywhere. Only comments change, so there is no behaviour for a test to check. A build and a search for leftover "PRO0004" occurrences are enough.